Raising a favorite-status signal for a room means spelling out the room object type every time. These signals also cannot be compared with == or used reliably as dictionary or set keys. Room screens and tests need a shorter room form and value equality.

Right now ItemFavoritedStatusChanged has a single constructor taking isFavorited, itemId and an ObjectFavoriteType. Rooms are the common case, so every caller repeats ObjectFavoriteType.Room. I am adding a room-only constructor taking itemId and isFavorited that chains to the existing one with Room as the type. Its argument order differs from the full constructor, but the parameter types differ too, so overload resolution stays unambiguous. The room profile view reads the signal's ItemId and IsFavorited, and I still need to confirm those accessors match the fields here.

Being a struct, the signal gets only the default reflection-based Equals and has no == at all. I am defining == and != over isFavorited, itemId and itemType. Equals delegates to ==, and GetHashCode uses HashCode.Combine over the same three fields so hashing stays consistent with equality. String == tolerates a null itemId. Tests should cover that the room constructor yields the Room type, that equal signals compare equal and hash alike, and that a difference in any one field breaks equality.